Under Mono, the folder utility cannot find the customer home folder in HKLM, so running it with no switch or with help does not mark the Data folders there. The registry lookup needs to work under Mono just as it does on Windows.

Right now the lookup of the software home opens HKLM by calling RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""), relying on the empty machine name to mean the local hive. Mono has no OpenRemoteBaseKey. I expect the call fails there, gets caught by the surrounding try, and leaves strSoftwareHome empty, with no error shown. So the default run, and the help run that goes on to mark folders, silently do nothing. Registry.LocalMachine gives the same local hive and Mono supports it, so I use it directly. The rest stays as it is: I still open Globals.AGTPIC_CUST_HOME_REGISTRY_SUBKEY, and a missing key or value still lands in the catch and yields an empty result.

A test should write a CustomerHome value under that subkey through Registry.LocalMachine and build a Data/Batch/Run1.d tree under that home. It then runs Main with no arguments and again with "/?", and checks that desktop.ini in Run1.d gets an IconResource entry. The help run should also print the usage line. Afterwards the test puts back or deletes the old value.